The protobuf deserializers in the DorneLix namespace read every scalar field through a throwaway local before assigning it. Each one reads the value into a variable named num2, num3, flag or something similar, assigns it to the field on the next line, and then sets the matching Specified flag. There are dozens of these two-line blocks, and the meaningless local names make the readers harder to scan and review. I want each field assigned straight from the reader call. Behaviour must not change: the same values, the same Specified flags, and the same object creation and NoteObject calls.

Right now each scalar branch in this file's read methods does the same thing in the same order. If value is null, it creates the message, registers it with ProtoReader.NoteObject and assigns it. Then it reads the wire value into a local and copies that local into the field. Last, it sets the field's Specified flag to true. Examples are invitee_guid, id, goods_level, is_refresh, index, sequence, guide_id, grid_id and battlefield_id. The locals do nothing. Each one is written once, read once on the very next line, and never used again. They only add noise, and their names (num2, num3, flag) say nothing about the field they carry.

The fix is to fold each read-and-copy pair into one assignment, such as value.id = reader.ReadInt32(). The local's declared type already matches the reader method's return type: ulong for ReadUInt64, int for ReadInt32, uint for ReadUInt32, bool for ReadBoolean. Since those locals existed only to hand the value to the field, dropping them adds no conversion and changes nothing at runtime. The reader still advances by exactly the same amount and at the same moment, and the Specified assignment still comes after it.

One alternative would be to keep the locals and just rename them after the fields. That is the style a sibling transport file uses now, with names like goods_level and hp_add. But a well-named local is still a pointless extra line, so I'd rather remove them. The transport, guild and hero-info readers get the same treatment, so the whole family ends up in one consistent form. I'm leaving the surrounding structure alone: the null check, the obj/obj2/obj3 construction and the NoteObject calls. That code has real ordering meaning for reference tracking, and folding it into something else would be a different and riskier change.

Two edge cases have to keep working. First, a zero read from the wire must still mark the field as set, so it gets written back. That is why the Specified flag stays unconditional and stays on its own line, and the existing comment about that next to invitee_guid remains correct. Second, a scalar field that appears more than once still overwrites the previous value, so the last occurrence wins. That was true before and is still true.

For tests, a round trip is enough. For a few representative messages, serialize an instance with fields set, including explicit zero values and false for is_refresh, deserialize it, and assert that the fields and their Specified flags match. Also check that a stream repeating one scalar field keeps only the last value. The test should also cover a null target, to confirm the object is still created and registered before the first field assignment.